UIStickyShoppingList wires its background, cancel and "more" buttons by bare array positions 0, 1 and 2. Nothing in the code says which index is which button, so it is easy to break. The wiring should refer to each button by name, the way the other UI components are being reworked.

Right now Init takes GetComponentsInChildren<Button>(true) and then, for indices 0, 1 and 2, clears each button's listeners and routes its click to OnClick with the same literal number. The literals carry the meaning: OnClick's switch and the child order in the prefab both depend on 0 being the background, 1 cancel and 2 more. Other UI classes are getting the same treatment. UIMarketMain and UIConstructionMenu, for example, are replacing their literal indices with named button constants. I want this class to match them, so I'll use named int constants for background, cancel and more. Using an enum would mean casting at every array access and changing OnClick's int signature, which is more churn than it's worth.

The constant values have to stay 0, 1 and 2, in that order, so the mapping to the hierarchy doesn't change. OnClick's cases should probably switch to the same names too, which I still need to check. A test should confirm that clicking each button still reaches the right OnClick branch.